Touch-swipe camera scrolling breaks in two ways. On devices that don't know their screen density, Screen.dpi reports 0, the momentum step divides by zero, and the camera scrolling goes non-finite. Also, the behaviour subscribes to motion events and never unsubscribes, so a destroyed behaviour keeps getting them. Swipes should scroll sensibly everywhere and stop being handled once the behaviour is gone.

Right now OnUpdate damps dPosition toward zero and then divides the scaled momentum by Screen.dpi, so a swipe of the same physical length moves the camera the same amount on any screen. When dpi is 0 the step is not finite, and once it is added to CameraController.Scrolling the camera position is ruined. I'll keep the division by dpi but fall back to Android's baseline of 160 whenever Screen.dpi is not positive. I could clamp the result or skip the scroll instead, but that would make swiping do nothing on those devices. The 160 fallback keeps them usable at a reasonable scale. The comment should explain the fallback.

Start adds onMotionEvent to MotionEvents.OnMotionEvent, and the comment says plainly that nothing removes it. I'll unsubscribe in OnDestroy so a destroyed behaviour stops getting events and isn't kept alive by the static event. For the test, after the normal-dpi swipe, set Screen.dpi to 0, swipe again, run frames, and check that the scroll grows by the expected amount scaled by 400/160.